In TankManager's item-update loop, the equipped slot's item data sits in a local called `tmp`. The name says nothing about what it holds, so the comparison against `updateItem` is hard to read. Rename it to describe its contents, without changing behaviour.

While nowSlots is walked, if a slot holds an item whose GetItemData() equals updateItem, that data is stored in a local named `tmp`. The code then checks that its itemIndex and itemType match updateItem's. If they do, it unequips the slot and records it as swappingSlot, so the updated item can be equipped a frame later. The name `tmp` hides the fact that this is the data of the item currently equipped in the slot. That matters in a condition that compares two item-data objects side by side. I am renaming it to `equippedData` so the condition reads as "equipped versus update".

This is purely a local rename inside one block. The variable is not used outside the if-scope, so nothing else in the file or project needs to change. The rename is the whole job. Whether the outer Equals check makes the inner index/type check redundant is a separate question that I am not touching here. Behaviour stays identical, so existing slot-swap tests, if any, should pass unchanged. No new test is needed beyond confirming that it compiles.